Page labels written into the document come out wrong. When a labeling range is inserted into or replaced in the page label collection, the value slot next to its page number does not hold that range's label dictionary. Viewers then cannot read the label style, prefix or start value.

Today `InsertItem` puts the start page number at slot 2 * index and `newItem.DisconnectDockingPane` at 2 * index + 1 of the nums array. `SetItem` writes the same two slots in place. It is unclear what that oddly named member returns. It is not the range's own label dictionary, which is what a number/value pair in the page labels tree has to hold. The fix is to write `newItem.RangeDictionary` in both methods. I store the range's dictionary object itself rather than a copy, so later edits to the range probably show up in the tree without rewriting the array.

`RemoveItem` probably drops two slots per range. It should be checked so that it stays consistent with the pairing. Any other place that reads or writes `DisconnectDockingPane` on a labeling range also needs a look.

A test should insert ranges at the front and in the middle of a non-empty collection. It should assert that each odd slot is the very `RangeDictionary` instance of its range, that the number beside it matches `DocumentPageNumber`, and that later pairs shift by two. It should also check that `SetItem` replaces a pair without changing the array length.